In the quick-time event's hit-zone item, two local variables have names that say nothing: the perfect zone's RectTransform is called `rectTmp`, and `CheckHit` returns a flag called `isTrue`. Anyone reading the layout setup or the hit check has to work out what these hold before they can follow the logic. Please give them names that say what they mean. Behaviour, including which presses count as hits, must not change.

In the item setup, when a perfect zone exists, `enablePerfect` comes from the zone object's active state. Its RectTransform is then read into `rectTmp`, which feeds `fWidthPerfect` and `fLeftPerfect`. `fLeftPerfect` is the area's anchored x plus the zone's anchored x minus half the width, because the perfect zone sits inside its area. Calling it `rectPerfect` puts it alongside `rectTranArea` and makes that offset sum clear. In `CheckHit`, `isTrue` is set when `fPos` falls inside the area's bounds, and again in the perfect-zone branch. So it really means "any zone was hit". `isAnyHit` says that and keeps it separate from `isHitPerfect`, which the same method also sets.

This is a rename of locals only. I keep every comparison, the `fTmpTime` resets and the hit-area display code exactly as they are, and I change no field or method signature, so callers are unaffected. Both names are local to their blocks, so nothing outside this class needs touching. I'll just check that `rectPerfect` and `isAnyHit` don't clash with existing fields or locals in scope. No new test is needed, but the existing hit checks should still pass for positions on the area's edges and inside the perfect zone.